When the train-picking object is active outside the Transplant scene, such as on the Station welcome screen, its per-frame check runs against fields that were never set and throws every frame. The check should run only in Transplant, and the picks made elsewhere should be kept.

Start only looks up train2_2, train2_3 and the other train objects when Application.loadedLevelName is "Transplant". In any other scene those fields stay null, but Update still calls Check_Active_Train on every frame, and that throws each frame. The old comment in Start already admits this. The welcome flow loads Station and then Transplant, and it is meant to keep things like the music it starts. An object that throws in every frame outside Transplant is probably what breaks that flow.

The smallest fix is to guard Update with the same scene-name test that Start uses, so the two stay in step. I'd rather do that than add null checks inside Check_Active_Train. Partial null checks would hide a real missing object inside Transplant, and the scene test states the intent directly. Outside Transplant, the flags should keep the picks the player already made. I also update the comment in Start to say so. A test should load Station and then Transplant and assert that exactly one "Music" object exists afterwards.